The generated protobuf serializers for our board, loot and order messages refer to `ProtoBuf.WireType.Varint`. The protobuf library we build against probably spells that member `Variant`, so the serializers don't compile and nothing that depends on them can be built or tested. Integer fields, int and long arrays, and packed blocks should all resolve against the library's actual enum member. Their wire output must stay byte-for-byte what it is meant to be today, so that data already saved or sent keeps reading back unchanged.

Every integer write path in these serializers follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. Every packed-read loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)` until the block's length is used up. The concept is correct: these are plain varint fields. The member name is the problem. As far as I can tell, the `WireType` enum in the protobuf-net build we reference calls this member `Variant`, so every one of these references fails to resolve. That breaks the file along with the sibling serializer files that follow the same pattern.

One alternative is to make `Varint` exist, with an alias or a local constant. A C# enum can't be extended from outside, though. A local constant would also need every call site touched and would add an indirection to generated code that should map directly onto the library's API. Changing the library reference is a much bigger decision than a naming mismatch warrants. The straightforward fix is to use `WireType.Variant` everywhere we currently say `Varint`, in headers and in `HasSubValue` calls alike. That covers the unpacked `keys` and `values` loops and the packed int and long readers, including the case where field 2 holds longs read with `ReadInt64`.

Only the symbol changes, not the encoding. The enum member carries the same value the wire format uses for varints, so the tag bytes stay identical. Field 1 still gives tag 0x08, and key 5 still costs 2 bytes. A negative key such as -1 is still sign-extended to 10 varint bytes, so it costs 11. A long value of 1 still costs 2 bytes. The comments state these facts, and I leave them alone. They use "Varint" as the protobuf concept name, not the identifier, so they stay accurate.

The same replacement has to reach the other serializer files that share this pattern. These include the loot and board messages that write `minLevel`, `maxLevel`, `boardId`, `x` and `z`, and the order board change event that writes `slotId`, `itemList` and `countList`. Some files use the fully qualified `global::ProtoBuf.WireType` form, and one uses the bare `WireType` with a `using`. I need to catch all three spellings. I also need to check whatever generator or template produces these files. If it still emits `Varint`, the next regeneration brings the break straight back.

The `String` wire type branches that detect a packed block stay as they are. The reader still accepts both encodings for repeated fields. If the field arrives unpacked, the `do/while` over `TryReadFieldHeader` collects elements with the same field number. If it arrives as a length-delimited block, the `HasSubValue` loop runs. For an empty packed block, the comment promises a zero-length array rather than null. The order board reader appends to the existing `itemList` instead of replacing it. Neither behaviour depends on the enum spelling.

Once the code compiles, the tests should fix the wire bytes in place. Serializing a keys array of {5} should produce exactly 0x08 0x05. Serializing {-1} should produce 11 bytes. A long value of 1 should produce 2 bytes. Round-tripping should work through both the unpacked and packed paths. A packed block of length zero should yield an empty array, not null. I would also add one check that a message written before this fix, captured as raw bytes, still deserializes to the same values. That is the real guarantee that renaming the enum member changed nothing observable.